The history code that describes profiling configurations uses a description property collector that takes two things: the raw configuration parts and a callback that turns each part into a display title and a list of description properties. The collector should instead take the finished title-and-properties pairs, so it no longer handles the host-parameters, argument, info, core-options and host-options objects itself. The descriptions shown for one or more history entries must stay exactly as they are now, including the "Core options" and "Host options" placeholders when those options are missing.

Today the method that builds descriptions for the selected history elements first collects an array of ProfileConfiguration. It then creates five DescriptionPropertyCollector instances. Each one gets a projection of one configuration part (HostParameters, Argument, Info, CoreOptions, HostOptions) plus a lambda. The lambda finds the matching factory through hostManager by the part's runtime type and returns a Pair of the factory's DisplayName and the presentation properties. For CoreOptions and HostOptions, a null part instead gets a fixed title, "Core options" or "Host options", and EmptyArray<DescriptionProperty>.Instance. So the collector receives untyped parts and a converter and runs the conversion itself.

I want the collector to take a sequence of Pair<string, IEnumerable<DescriptionProperty>> directly. It then only combines titles and properties and knows nothing about configuration parts. The smallest way to get there is to keep every lambda as it is and chain it as a Select after the existing projection. The factory lookup, the null handling and the presentation delegates stay word for word. The alternative is to rewrite each block as a helper method or to build the pairs eagerly. That adds churn without need, and keeping the lambdas intact makes it easy to check that behaviour has not changed. The collector's own constructor and its other callers also change, and I still need to look for every other place that constructs it.

One subtlety is laziness. Select is deferred, so each time the collector enumerates its input, the factory lookups and presentation delegates run again. If it enumerates more than once, that is repeated work but gives the same output, assuming the presentation delegates are pure. I should probably check how it iterates, and materialise with ToArray if it walks the input several times. HostParameters, Argument and Info still have no null guard, so a missing value there fails at x.GetType() as it does today. I am not changing that here.

A test should pin down the descriptions produced for a single element and for several elements. It should cover a configuration with null CoreOptions or HostOptions and expect the placeholder titles with empty property lists. The new history manager tests build a manager over a temporary storage file with local host parameters, a standalone argument and sampling performance info. That is probably a good base for checking that a recorded run still describes itself the same way after the constructor change.